Calling DownCast on a wrapped OCCT handle whose object is not of the requested type should give C# null, just as the native handle DownCast gives a null handle. Today it returns a live-looking wrapper around a null pointer. That hides failed casts from "is null" checks and breaks later when the object is used.

Right now SelectMgr_FrustumBuilder.DownCast passes the result of the PINVOKE DownCast straight into the constructor with ownership set to true. If the native cast fails and returns a zero pointer, the caller still gets a non-null SelectMgr_FrustumBuilder wrapping nothing. The fix is to put the returned pointer in a local first. When it equals IntPtr.Zero I return null. Otherwise I construct the wrapper as before, and the pending-exception check and return stay where they are. The same pattern has to go into every generated DownCast across the wrappers (Law_*, ShapeFix_*, TDataStd_*, OpenGl_View and others). Some of those files use nint and System.IntPtr rather than IntPtr, so I follow each file's existing style.

I'm doing this at the wrapper level rather than asking callers to test for a null pointer, because callers cannot easily reach the internal pointer. A test should downcast an object of an unrelated transient type and assert that the result is null. It should also check that a valid downcast still returns a working wrapper.